Two problems with the hall-to-game flow. First, when a client connects to a normal game room by server id, the client's record of which room and server it is in is left stale. Later logic that relies on the current room or server id then acts on old data. Second, the hall user-data message reaches the scenes as the raw message object. The scenes expect a table of users keyed by user id. Both should be corrected so the scenes and the room state stay consistent.

In the message dispatch, case 40 calls OnMsgHallUserData22(obj) and sets isHandled. That handler casts obj to WPServer_Hall_UserData22 and builds a local table keyed by item._userID, but it never hands the table back. Whatever consumes obj after dispatch, probably the scenes, still gets the raw network object. The scenes read this message as a user table keyed by _userID, so I make the handler take obj by ref and assign the table to it. The call site has to pass ref obj to match. Building the table again in each scene would be the other option, but that duplicates work the handler already does. I still need to confirm that the code after the switch forwards obj and not a copy taken earlier. The handler still does items[0] after the loop, and the comment notes that this throws on an empty list. The reassignment happens before that access, so an empty list still throws.

In the normal-room connect branch, the code fetches the ServerRoom from HallLogic.DictNormalRoom and calls SendConnetGS without recording the room. Before connecting, I set LastRoom, m_GameSvrId and HallLogic.m_selfinfo.dwServerID. A test should cover two things: connecting by serverid updates all three fields, and a case 40 message yields a dictionary keyed by _userID.